The KASSA012 form still builds on the telleRio control library. It inherits from CYLARIA.ENTW.telleRio.telleRioForm, and its labels, combo boxes and the F1 button are declared as telleRio types. The rest of the application is moving to the CYLARIA.ENTW.iBS library, and other forms such as GLSUBVERW, KABKA111 and GLFIRMA are being switched to it at the same time. KASSA012 should follow, so that the whole project depends on a single control namespace. Until it does, the form keeps a reference to the old library and ties its look and behaviour to it. Nothing about the form's behaviour should change.

KASSA012 is a designer-generated partial class. It inherits from CYLARIA.ENTW.telleRio.telleRioForm and declares its controls as WithEvents fields. Sixteen labels (TELLERIOLabel1 through TELLERIOLabel16) are typed telleRioLabel. DD_KA_VERSI, DD_KA_REP and DD_KA_REIFEN are typed CYLARIA.ENTW.telleRio.iBSuCombo, and F1 is a telleRioButton. The toolstrip separators, menu items and tsb_EDITOR are ordinary Windows Forms types and have nothing to do with this.

What needs to happen is a namespace and type migration, not a behaviour change. The same rename is going through GLSUBVERW, KABKA111 and GLFIRMA. Their base class becomes CYLARIA.ENTW.iBS.iBSForm, the labels become iBSLabel, the buttons become iBSButton, and the editor controls keep their iBSu names under the iBS namespace. KABKA111 also moves its Include import from CYLARIA.ENTW.telleRio.DAO.Include to CYLARIA.ENTW.iBS.DAO.Include. I apply the same mapping here. The base class becomes iBSForm, each telleRioLabel becomes iBSLabel, the three combos become CYLARIA.ENTW.iBS.iBSuCombo, and F1 becomes iBSButton.

I keep the field names as they are, including the TELLERIOLabel prefix, even though it no longer matches the library. Renaming the fields would touch the designer file, any event handlers that refer to them, and possibly saved layout or resource keys. That makes the change much larger and harder to review. The other forms in this migration keep their TELLERIO names as well, so doing the same here keeps everything consistent. A later pass can rename them if anyone wants that.

The hunks I have cover the class header and the field declarations. The InitializeComponent body in this partial class probably also creates these controls with New CYLARIA.ENTW.telleRio.telleRioLabel and similar calls. Those calls need the same rename, because otherwise the compiler reports a type mismatch when assigning to the retyped fields. I also need to search the non-designer half of KASSA012 for casts, TypeOf checks or imports that still name telleRio types, along with any resx entries that record type names. Any Imports of the telleRio DAO Include namespace in this form's files should move to the iBS one, as KABKA111's does.

The main risk is an API difference between the two libraries. The code should compile only if iBSForm, iBSLabel, iBSButton and the iBS iBSuCombo expose the members this form uses. That covers properties set in InitializeComponent and any overridden or handled events on the base form. I expect them to line up, since the combo type name stays the same under the new namespace. I still need to confirm it by building, not by assuming. Behaviour specific to the base form, such as shortcut handling for F1 or the toolbar setup, should be checked against iBSForm.

For verification, the project should build with no remaining references to CYLARIA.ENTW.telleRio in KASSA012. A smoke test should open the form in the designer and at runtime and confirm three things. The three combo boxes should populate and keep their selections, the labels should render with the expected styling, and the F1 button and the toolstrip items should still raise their handlers. A search across the solution for telleRio type names would show which forms are still left to migrate.